The Aghsat mappers (AghsatM_Group here, and AghsatSh, Vam and the cheque mappers alongside it) no longer line up with the shared async mapping contract. Callers now want to pass a cancellation token through single-item and list mapping, but these private mapper classes still expose only contextGuid, source, destination and tranName, so they probably no longer build against the mapping interfaces. Bring them back in line so the repositories compile again. Existing callers that pass no token must keep working without edits, and the mapping results must stay exactly as they are today.

Right now the AghsatM_Group mapper implements both directions of the item mapping. There are two MapAsync overloads, from business object to cache row and from cache row to business object. Each is marked async but never awaits, so it finishes synchronously. There are also two MapListAsync overloads that hand off to MapperUtilities.MapListAsync, which calls back into the single-item MapAsync for each element. The signatures end at tranName with a default of "". That shape now seems to clash with the contract in PacketParser.Mapping, which probably gained a trailing cancellation token on both MapAsync and MapListAsync.

The cause is upstream. An implementing class has to match the interface member exactly, optional parameters included, so the fix is to add System.Threading.CancellationToken token = default as the last parameter on all four methods. I write the type out in full rather than adding a new using, which keeps the header small. Giving the token a default means nobody who calls these mappers directly has to change. I could add overloads instead and leave the old signatures in place, but the interface decides the shape, and a default parameter gives one method per direction instead of two.

The mapping bodies themselves stay the same. They are synchronous, so there is no await for the token to flow into. The list methods still call MapperUtilities.MapListAsync with source, contextGuid, this, destination and tranName. Whether that helper now takes a token, and whether it should get one here, still needs a look before I settle on leaving the call as it is. The token is not used anywhere in these mappers yet, so nothing about null sources, reused destinations or how contextGuid is stamped changes.

The usings need cleanup too. EntityCache.Core.Mapping appears unused once the mapping interfaces come from PacketParser.Mapping, so I drop it. PacketParser.Utilities becomes a using static import, which probably means the helpers I rely on now sit on a static type and are no longer reached as a namespace. I need to check that this resolves cleanly next to the existing import of PacketParser.Utilities.Item. The same edits apply to the AghsatSh, Vam and SandoghCheque mappers and to any other IItemAsyncMapper implementations, or the build will keep failing wherever one is missed.

For tests, the main check is that the project compiles with every mapper matching the interface. After that, a round trip through each MapAsync direction, called without a token, should give the same field values and the same contextGuid behaviour as before. Both MapListAsync overloads should still map every element through the single-item path. Passing an explicit CancellationToken.None should behave exactly like leaving the token out.